In PlayerController, the field that holds the child transform named "follow" is called vcam. That suggests it is a Cinemachine virtual camera, but the controller also works with actual virtual cameras such as "CM vcamFps". The field should get a name that says what it really is, so the crouch code is no longer misleading. Behaviour must not change.

In Start (or wherever the references are set up), the controller looks up transform.Find("follow") and keeps the result in vcam. The crouch toggle then moves that transform up by Vector3.up when isCrouching is still true, and down otherwise. So the object is only the camera's follow target, a child point on the player. Nearby, realFpscam is fetched from "CM vcamFps", and that one really is a camera object. A reader of the crouch branch could easily think the code moves a Cinemachine camera directly.

I'll rename the private field to followPoint. It sits next to crouchPos, which already names a child transform by its role. The field is private and not serialized, so there is no inspector data and no outside caller to fix up. I only need to change the declaration, the Find assignment and the two position adjustments. The "follow" string it searches for stays the same. Crouching should still shift the follow point by one unit either way.